A touch jump does not behave like a keyboard jump. With either the on-screen Button or Gestures control, a touch held as long as the space bar should take off once and reach the same peak height. Today touch jumps are unreliable, which makes touch play feel worse than keyboard play.

In the stage scene setup, the main camera and skybox camera are built before StagePlayer(), and TouchInput is added to the camera after that. I suspect the trouble is update order. The player's FixedUpdate checks whether it is grounded, and the touch input asks for a jump. If the touch component runs first, the jump request can meet a stale ground state. That could eat the take-off or repeat it, so the held touch would not produce the same rise as space. I should confirm how the engine orders these calls. I think the fix is to build the player first, ahead of the cameras, so that its ground check comes before touch input in a frame. I'll add a comment that explains the order. Guarding inside the jump logic is the other option, but changing the setup order is smaller and keeps the player code as it is.

The test should compare the two paths directly. In one run, press at (300, y) for 0.2 seconds, wait 0.3, and find PlayerCharacter. Then wait 1.2 for it to land, hold space for 0.24 seconds, wait 0.3, and find it again. The two heights should match within 0.3. I'll run it as a theory over Button at y=360 and Gestures at y=600, passing control through Prefs, so that both touch schemes are covered.